Asking for a path to a blocked tile, such as an artifact pickup, returns nothing, so a unit can never walk up to it. The AI team's commander therefore cannot reach and take an artifact lying near it. A path to a blocked tile should still end on that tile, with the final step marked as unenterable. A cost-only calculation should get the real cost of the way there.

Today FindPath returns an empty array as soon as the target is impassable and the caller did not pass allowBlockedDestination. The one exception is when from and target are the same tile. Callers that just want to move somewhere get no route to a pickup or a wall. When the flag is passed, the search runs toward the blocked target, but the last node's travelCost is forced to positive infinity. That means even a calculation loses the cost of getting there.

I want to change what the flag means and rename it isCalculateOnly. The search always runs with the blocked destination allowed as a goal, so the early return goes away. For ordinary paths, the final node keeps its infinite travelCost, so no move can pay for stepping onto the blocked tile. A calculation skips that step and keeps the accumulated cost. The path.Count > 1 guard stays, so a single-node path is left alone. Every caller still passes a bool under the old meaning, so each call site needs a look.

Tests should pin down three things. A path to a wall ends on the wall tile with infinite travelCost. A target that the pathfinder returns no path for, such as (7,7) on the walled map, still gives an empty result. The AI commander ends up owning the artifact two tiles away.